The private helper that checks whether the database can store the picture-support option is named IsgbPictureSupportPossible. The "gb" prefix belongs to the global flag it feeds, not to a method, so the name reads badly. It should get a clean, conventional name, with no change in behaviour.

The method that decides picture support currently carries a name that copies the "gb" prefix of the field gbPictureSupportPossible, which the code appears to use for global booleans. Its summary says it only tests whether the Options column exists, because databases created before that column was added cannot store the PS option. It returns a local bPictureSupport. Nothing about that logic needs to change. The only problem is that a method name with a variable prefix is confusing next to the field of almost the same name. So I'm renaming it to IsPictureSupportPossible.

The method is private, so callers can only be in this class. The one call I know of is in the database-exists branch, where gbPictureSupportPossible is assigned. I still need to search the file for any other reference to the old name before building. I could have renamed the field instead, but it follows the same "gb" convention as gbDatabaseExist and gbDatabaseIsSynced, so I leave it alone. No new test is needed, because behaviour is identical. A successful compile confirms that no old reference is left.